The hero stats script has grown small bits of clutter that make it harder to read than it needs to be. One-off temporaries hold values that are used once: the buffed stamina restore wait, the buffed regen amount, and the level-up overflow. The red low-health screen works out its own health percentage even though the script already tracks one. A section comment has a garbled name. I want this tidied so the code says what it does directly, with no change in gameplay: stamina timing, regen, experience carry-over and the red screen should behave exactly as now.

Right now, while buffSmn is set, the stamina restore wait is stored in timerSmnedBuff as stmrt / buff_1 and then compared once against stmResTimer. That happens in two branches, one for the attack path and one for the not-attacking path. The regen branch does the same thing: it builds smnedBuff from (maxStamina / 1.25f + 0.06f) * Time.deltaTime * buff_1 and passes it to staminaChange. In the experience code, an overflow past maxExp goes through maxExpFord before it is written back to exp. None of these names adds meaning, and "Smned" and "Ford" are unclear. So I'll put the expressions inline, and write the overflow as exp -= maxExp. That keeps the arithmetic and the order of evaluation the same. It is still a plain float division and subtraction, and the comments about 0.55 s becoming 0.275 s and 90 + 30 leaving 20 stay correct.

The red screen check is the one spot that is more than a rename. It computes percentHu as health * 100 / maxHealth and tests it against 20. The script already has percentHp, and I'd rather have one percentage in the file than two that could drift apart. Before I switch over, I need to confirm that percentHp holds the same expression and is up to date at this point in the update. If it is only refreshed somewhere else, the red screen could lag by a frame, or flip at a slightly different health value. The <= 20 threshold stays as it is.

I also want to fix the section comment above play(AudioClip) so it reads HEROCONTROLLER. It's cosmetic, but the wrong name sends anyone searching off in the wrong direction. In the magic script I'll do a matching tidy: calls to UnityEngine.Object.Instantiate become plain Instantiate, which a MonoBehaviour inherits, so spear fire and the laser spawn as before.

There is an edge case the inlining doesn't touch. stmrt / buff_1 still divides by buff_1, so the existing comment's assumption that buff_1 is above zero while buffSmn is set still applies. A test should pin behaviour, not shape. With buff_1 at 2 and stmrt at 0.55, restoring should start once the timer reaches 0.275. Regen under the buff should scale by buff_1. An experience gain that overshoots maxExp should carry the remainder and set lvlUp. The red screen should switch on at 20 percent health and off above it.